In the device data handler's preview form, rows for the parameters chosen for track alignment and movement registration get a highlight colour. That choice should come from the device's correction-by-parameters settings, which are where those parameters are configured, not from the derived calculation settings object.

Right now the row style handler compares each row's name against calcSettings.alineTrack.parameter and calcSettings.registerMovement.parameter. When it matches, it sets the forecolor to colorSelected or colorFocused. The caller builds that calculation object as a fresh CalcPrmsSettings and fills it from the correction settings through FillCalcSettings, then clones both. So the highlight depends on a copy. It only works if the fill step carries those two fields across, and probably that object is not meant to own them. Reading the correction settings directly ties the highlight to where the user picks the parameters.

The form's settings members are also changing. The caller now sets calcSettings, corrSettings and exceptionTexts in place of CalcSettings, CorrectionSettings and ExceptionMessages, so every reference in the form needs to use the new names. The correction settings come from FirstOrDefault, so they can be null. I still need to check how the row style handler copes with a device that has no such settings. A test should check that a row named after the correction settings' alignment or movement parameter gets the highlight colour, and that other rows do not.